In the DB SI form, the fire-sectors editor only takes each sector's name and surface. There is no way to set a sector's intended use, its situations or the fire resistance of its walls and ceilings. The structure page then shows no use or situations for the selected sector, and the report leaves out the use's conditions and the EI and R values. I want to enter these per sector in the sectors editor, see them carried into the structure page, and have the document state them. A sector with no use chosen should print no use conditions.

Today Control_sectores draws one row per sector with name and surface, plus links to add and delete. Its summary says the other fields of each sector (use, situations, fire resistance) are "kept as they come in". Nothing on the form writes them. Because of that, the P28 page reads an empty sUso_previsto, and the document has no use or situation to report. The data model already has the fields: sUso_previsto, and the five bSit_/sSit_ pairs of Estructuras.Sector. What is missing is a way to edit them and the reporting that follows from them.

Adding these fields as extra columns in each Control_sector_datos row would not fit. One use plus five situations, each with its own resistance, is far too wide for a row. So I am putting a single panel beside the rows that edits the selected sector. It holds a use combo, five situation checkboxes and a resistance combo under each checkbox. The use list must follow the order of Enumerados.sector_usos_previstos, because the sectors table reads the use by position. Index 7 is then "Residencial vivienda". The test relies on that index, so it also guards the order. The resistances are EI 60, EI 90, EI 120 and EI 180, so index 0 is EI 60.

On the P28 side, loading a sector should also fill the sector's name and the five situation boxes. Each box gets the situation text only when its flag is set, and stays empty otherwise. That way the structure's R combo sits next to the situation it belongs to. The document generator still needs a look to make sure of three things. It must write "Uso previsto:" followed by the situations with the walls' EI. It must add the use's sector-surface condition. It must give, per sector, the structure's R from table 3.1 when the table 3.1/3.2 option is chosen.

There are two edge cases. First, the test edits the panel right after adding "Vivendas". That probably depends on a newly added sector becoming the selected one, so I need to confirm that the panel follows the selection. I also need to confirm that adding "Garaxe" afterwards does not carry the first sector's values over. Second, a sector whose use combo was never touched must stay with no use. If an unselected combo ended up as index 0 ("Administrativo"), the report would print conditions for a use nobody chose.

In the existing P01 flow, the test should pick use 7 for the first sector, check situation 03 and choose resistance 0. It should then assert three things. The P28 use box reads "Residencial vivienda". The third situation box reads "Sobre rasante, altura de evacuación hasta 15 m". And after selecting Quavirix_P28_01_Taboa_3_1_e_3_2, the document contains the exact RTF fragments: the use with the situation and EI 60, the "Residencial vivienda: la superficie construida…" condition, and the "Sector Vivendas (Residencial vivienda)" line giving R 60 by table 3.1.

The absence check matters just as much. The document must not contain "Administrativo: la superficie". That pins down that the second sector, left without a use, does not fall back to the first entry of the list. The exact strings, including the escaped accents, also fix the wording and the order in which the pieces are joined.